The Wednesday weekend checkbox on the system parameters form is named tordaRex, which breaks the cbSun…cbSat naming pattern and makes the form code hard to read and search. It should follow the same convention as the other day checkboxes, and its behaviour must stay exactly as it is.

Today each day-of-week checkbox on frmSetProPar is named cbSun, cbMon, cbTues, cbThurs, cbFri and cbSat, except Wednesday, which is called tordaRex. It is unclear what that name means. The control gets AddedMouseDownHandler on MouseDown like the others, has its Checked property bound to SystemParam.IsWkndWed, and is written back into the IsWkndWed column on save. So the behaviour is correct and only the name is off. I'm renaming it to cbWed to match its neighbours rather than adding an alias or leaving a comment, because a clean rename keeps every day handled the same way.

The rename has to reach every reference. That means the AddHandler line here, the DataBindings line, and the save assignment in the other partial file. The control's declaration, probably in the designer file, also needs a look so that the field name and any designer-set Name property match. A test should check that toggling the Wednesday box still saves IsWkndWed and that loading still reflects the stored value.